The chapter 12 level data still builds its per-level bug counts as UnityScript.Lang.Array values by casting plain int arrays. This ties the class to the old UnityScript runtime library. That library is being dropped from the project, and chapters 5 and 11 are moving off it at the same time. Chapter 12's L01Bugs through L10Bugs should hold ordinary integer arrays. The ten levels must keep exactly the same counts in the same fly, fast, forceful, breeder, monster order, so gameplay does not change.

Today Awake fills L01Bugs through L10Bugs by creating an int[] of five counts and casting it to UnityScript.Lang.Array. The data itself is already a fixed-size integer array. The cast only exists because the fields are typed as the UnityScript array class. LevelInitials then reads indexes 0 to 4 from whichever array matches the current level. The problem is the dependency, not the data. As long as these assignments go through UnityScript.Lang.Array, the class cannot compile once that assembly is gone.

The simplest fix is to drop the cast and assign the int[] literals directly. That is the same thing being done in CH05_data and CH11_data, so the chapters stay consistent. I could wrap the values in a List<int> instead. But the arrays never grow and always have five entries, so a plain int[] fits better and keeps the literal values exactly as they are. For this to compile, the L01Bugs–L10Bugs field declarations have to become int[]. Whatever LevelInitials does with the element it reads also needs a look. It probably casts an object to int or relies on dynamic conversion, and with int[] that can become a direct read. Any other code that takes these fields as UnityScript arrays will need the same check.

The counts must not move: for example, level 2 stays 0, 0, 0, 0, 10 and level 10 stays 4, 0, 8, 0, 2. The reset of level to 1 in Awake stays as it is. A useful test runs Awake, then checks that each level's array has exactly five entries and that LevelInitials picks up the same five counts per level as before.